When a provisioning XML document gives a parm element's value attribute before its name attribute, encoding to WBXML throws instead of succeeding. XML attribute order carries no meaning, so such a document should encode to exactly the same WBXML as one with name first.

In the attribute-handling code, the "value" case calls ParmAttrsCheck with attributes["name"].ToString(). The comment there already admits it assumes name comes first. When value precedes name, the lookup yields null and ToString throws, so an otherwise valid document fails. The smallest fix is to cast the entry to string, so a missing name becomes null and is passed to ParmAttrsCheck instead of crashing. Reordering the attributes before processing would be more work. I still need to check that ParmAttrsCheck accepts a null name and that the check is not simply skipped when name arrives later.

Separately, in the hex-opaque path, a one- or two-digit value whose low six bits are 0x04 or less collides with a global token such as END or STR_I. Such bytes should fall through to the inline-string catch. The test encodes the sample oma-provisioning.xml both ways, swapping name="NAME" value="Browser", and asserts identical output with no errors.